The generated control-building methods for this page read `System.Web.HttpRuntime.WebObjectActivator` twice. The first read goes into a local for the null check. The second is a fresh read used for the `GetService` call. If the activator changes between the two reads, the check and the call can see different values, and the call may even hit a null. Each control should be created through the same provider that passed the null check. This applies to the HtmlAnchor, UpdatePanel and HtmlForm builders.

In each builder the code copies `HttpRuntime.WebObjectActivator` into the local `@__serviceProvider` and tests that local against null. Inside the non-null branch it ignores the local and reads the static property again to call `GetService`. That second read is redundant and inconsistent with the check. If something reassigns or clears the activator in between, the guarded call can throw a NullReferenceException or use a different provider than the one that was checked. The fix is to call `GetService` on the local that was just tested. The other option is to drop the local and read the property throughout, but that keeps the double read, so I'm not taking it. The `else` branch that falls back to `new` and the cast to the requested type stay as they are. The existing comment already says the cast assumes the activator returns the requested type.

The same pattern appears in the HtmlAnchor, UpdatePanel and HtmlForm builders, so I'm changing all three the same way. Other builders in this file probably follow the same shape and still need a look. Behaviour is unchanged when the activator is stable. A test should set a custom `WebObjectActivator` and check that each control comes from it. It should also check that with a null activator the controls are still constructed directly.